The UI panels in the dbUI.db namespace carry misspelled and unclear handler names. There are many "OnClcik" and "OnCLick" variants, plus "MacOnClick" for the enlarge button, "ModelCoseOnClick" for the model close button, "ShipOnClick" for the skip button and "WeBoOnClcik" for Weibo. Some fields and locals have throwaway names such as `i` and `dd`. This makes the handlers hard to search for and easy to misread. For example, the main panel's shared preview index is just `i`. I want consistent, correctly spelled names everywhere, with no change in behaviour.

In the main panel, ConstructFromXML wires each button to its handler. The max button calls MacOnClick and the model close button calls ModelCoseOnClick. The left and right buttons step a bare `int i` through ScanConnection.instance.objpreview. RightOnClick clamps at Count-1 and LeftOnClick clamps at 0. The min and max handlers find the ParticleScaler under Conf.instance.ModelName and change particleScale by 20, using a local named `dd`. None of this is broken at runtime. The cost is readability. "Mac" reads as an Apple reference rather than "maximize". "Cose" is a typo. A one-letter field shared between two handlers is easy to shadow or misread.

This is a rename-only pass, so I keep every body byte-for-byte apart from the identifiers. MacOnClick becomes MaxOnClick, matching MinOnClick. ModelCoseOnClick becomes ModelCloseOnClick, and the comment in the llq branch that names it has to follow so it still points at the right method. `i` becomes previewIndex. I rename it everywhere: in both clamps, both ResShowModel calls and the comment that gives the Count 3 example. Left and right must still share one field so they keep walking the same list. The comment notes that the index starts at 0, matching the model shown on entry in llq mode. I leave that initial value alone. `dd` becomes `scaler` in both particle handlers.

I considered also pulling the repeated GameObject.Find chain in the min and max handlers into a helper, or turning left/right into one stepping method. Both would alter structure, and the call order of Find would be worth reviewing separately. For a rename pass I want every change to be mechanically verifiable, so I stop at names.

The same typo pattern runs through the sibling panels, and those need the same treatment for consistency. CloseOnClcik becomes CloseOnClick in several places. The help overlay's GraffitiOnClcik becomes GraffitiOnClick. In the update prompt, EmptyOnClcik becomes DonEmptyOnClick. It cannot simply become EmptyOnClick, because EmptyOnClick already exists in that class and the rename would collide. The "don" name matches m_don_empty_btn. In the share panel, WeBoOnClcik becomes WeiboOnClick. The video panel has four OnCLick handlers. In the help component, `i` becomes pageIndex. In the ad splash, ShipOnClick becomes SkipOnClick, including the direct call at the end of SkipWaitTimer and the doc comment that mentions its guard.

The main risk is a reference that the compiler does not catch. These handlers are private and wired by method group in ConstructFromXML, so a missed rename is a compile error rather than a silent break. That is reassuring. I still need to check whether anything refers to these names by string, through SendMessage, reflection or Inspector wiring. That seems unlikely for FairyGUI components built from code, but I should search the whole project for the old spellings before finishing.

For testing, nothing behavioural should move, so I want checks that pin the existing behaviour. Repeated right clicks with three previews should stay on index 2 and reload that model. Left at 0 should stay at 0. Min and max should change particleScale by exactly 20 and do nothing when the model or scaler is missing. The help list should clamp to 0..3. The splash skip should fire once even if the user taps during the countdown. A project-wide search should also show no remaining "Clcik", "OnCLick", "MacOnClick", "ModelCose" or "ShipOnClick".